The 3D measurement wizard exists only as a view model. A host program has no window that shows the current step and lets an operator move through it. Hosts need a ready-made window that shows the step's text, offers the insertion choices where the step asks for them, and has a button for each wizard command that is enabled only when that command can run. Without it, every host would build its own UI, and nothing checks that the buttons really drive the wizard. There should be a test that covers a full pass through the window.

Today the tests in this class build the view model with fake database, message and sensor handlers, then call its commands directly. They check the step, the database calls and the messages sent. That covers the logic but not how it is presented. Once a window sits on top of the view model, nothing confirms that its buttons call the right commands, that their enabled state follows the commands, or that the labels follow the step.

I want the test to work the window the way an operator would. It finds buttons by name with Controls.Find and uses PerformClick, rather than reaching into the view model's commands, so that the wiring itself is checked. I read the step and body text from internal labels, and set the insertion choices through the radio buttons. That probably needs the UI assembly to expose internals to the test project, and the test project needs a reference to System.Windows.Forms. Both still need a look. I show the form before touching anything. That way the controls have handles, and the stop command, which is told to synchronise with the window, can marshal onto the window's thread.

The test should pin these points. The first step's text mentions the direction the device measures. Next stays disabled until an insertion point and a direction are picked. Combine stays disabled because the test's licensing provider refuses it. After choosing upstream and forward, Next leads to Validation, and the body reads "The inspection is valid.". Back returns to InsertionPreview. Stepping forward again passes through Validation, OffsetAndPreset, DirectionClock and Measurement in that order, and the Measurement step tells the operator to move the device through the pipe.

The last check is about cancelling. The test starts a measurement and records its key. It confirms that a measurement is in progress and that Cancel is enabled. After clicking Cancel, it checks that the wizard is back at InsertionPreview and that the fake database no longer holds points under that key. This shows that cancelling from the window discards the partial measurement. The form is disposed through using so that no window outlives the test.